The voice engine's main synchronisation object has a name that doesn't match the rest of the class. The device lock is called `_audioLock`, but the lock that guards settings, speakers and relay state uses a different, vaguer word. Readers have to work out that both are locks and how they relate, and a comment in the peer-update path refers to the object by that name too. The object should be named in the same style as its sibling, everywhere it is used, including comments. Behaviour must not change.

Inside `VoiceEngine` there are two private lock objects side by side. `_audioLock` is commented as opening and closing the devices atomically. The other one, `_gate`, guards several things: the `Device` getter and setter, `SetMuted`, the `Speaking` snapshot of `_speakers`, the reset of `_lastRelayCounter` when a new link comes up, removing departed speakers when the peer list changes, copying the device and speakers when reopening audio, and the per-packet replay check in the receive path. The word "gate" gives no hint that this is a plain monitor for `lock` statements. Next to `_audioLock`, it reads like a different kind of thing, perhaps a semaphore or a flag.

I'll rename it to `_lock`. That follows the `_audioLock` naming, and as the general lock of the class it needs no qualifier. I considered a more specific name such as `_stateLock`, but the object covers settings, speaker bookkeeping and relay counters, so any one qualifier would undersell it. A bare `_lock` sits naturally beside the one named lock that exists for the devices. I'm not merging the two locks or changing what either one guards. The split between device open/close and the rest stays as it is, and every `lock` statement keeps its scope.

The field is private, so every use should be in this file. Besides the `lock` statements, there is a comment in the peer-update path saying mixer inputs are removed outside the lock. That comment has to change with the rest, or it will point at a name that no longer exists. I'll also search the project once for the old name. That would catch any `nameof`, reflection or test helper that reaches in by name, though I don't expect one.

The change alters no behaviour, so no new test is needed. The compiler catches any missed code reference. What matters is that the build succeeds and the existing tests still pass, especially anything touching the concurrent paths around `Speaking`, `SetMuted`, `Device` and the relay replay check. A final search for the old identifier, comments included, confirms nothing stale is left behind.